The shared ComponentStatus enum has many differently spelled members that all mean "the operation worked": Sucsess, Succsess, Seccess, Success, Successful, Ok, NoError, Insert and System_Grantee_Insert. Callers compare against whichever one they happen to know. Success should have one clear spelling that every caller uses, so that checks are readable and consistent across forms.

In this form, two checks gate the work on success. The shift record's insert is compared against GeneralBLL.ComponentStatus.Sucsess before the totals tied to the frozen end time are handled. The lock-state update is compared the same way before the session's current shift is replaced. Other forms test the same kind of result against Ok, Succsess, Seccess, Success, Successful, NoError, Insert or System_Grantee_Insert. That spread makes it hard to tell whether a given comparison really means success. I am settling on OperationSuccessful as the single name and pointing every caller at it. I am not adding yet another alias, because that would only grow the list.

What I still need to check is how the BLL components return their status. If some Insert or Update methods return a spelling that no longer maps to OperationSuccessful, these branches would silently stop running. So the enum change and the component return values have to move together with every caller. A test should pin down that a successful Insert and Update on frCashShiftWorkComponent return OperationSuccessful and that a failure returns something else. Then the follow-up code in both branches runs only on real success.